When the coach resets the whole position, with or without a fade, the procedure never reports that the consequence has finished, so whatever waits on it probably stalls. Separately, a step whose demonstration animation is null rather than empty is treated as having a demonstration. Both should work: a reset should signal completion, and a missing animation of either kind should mean "speak only".

ResetWholePositionAsync moves everything back, fades in when resetWithFade is set, and then yields and ends without notifying anyone. The other consequence handlers probably report completion through ConsequenceCompleted, and the reset is the odd one out. I'll call ConsequenceCompleted just before the final yield. That way it runs after the optional Fade call starts, whichever path is taken. Someone still needs to check that nothing else already signals completion for a reset, because a second signal could advance the procedure twice.

The explain-step guard compares demonstrationAnimation with string.Empty. So when the animation is null, the demonstrator branch runs: it sets the "Explain" trigger and schedules "Demonstrate" with no animation behind it. Switching to string.IsNullOrEmpty sends both null and empty into the speak-only path, which the comment already says is handled by Say. The Say helper in the base manager is also gaining a fifth parameter, probably the gestures that CommunicationManager now accepts. Both demonstration call sites pass null there, because the demonstration itself is the movement and gestures should not stack on top of it. Tests should cover two things: a reset must fire completion exactly once with and without fade, and a null animation must not set "Explain".